The robots.txt parsing code and the keyword parser use unclear local names, such as `dig` for the pieces of a split line and `kwborned` for a candidate word. They also keep leftover variables that do nothing. A reader cannot tell what each value holds. Clean these up so the code reads plainly, with parsing behaviour exactly as it is today.

In the robots parser, each line is lower-cased into `ls` and split on ':' into an array called `dig`. The first element is compared with "user-agent" or "disallow". For user-agent lines, the second element is checked against "*" and against the configured agent in both containment directions. The name `dig` is unclear, and the array just holds the colon-separated pieces of the line. I'll rename it to `parts` everywhere it is used. The comparisons, the `IsInOurSetting` toggling and the Disallow handling stay exactly as they are, since this is a readability pass and not a logic fix.

The keyword parser needs the same treatment. `kwborned` becomes `word`. The `KWSL` alias for `text` and the dead `kw1 = ""` reset at the end of the loop go away, because `kw1` is redeclared on each iteration anyway. Nothing else should move. The existing tests on allow/disallow results and on keyword counts and ordering should still pass unchanged, and that pins down that behaviour is preserved.